The download job status values have been renamed to None, Complete and Cancel, and this job manager still uses the old names. It needs to use the renamed values so the project builds and jobs are picked up and finished with correct statuses.

The download loop stops when the token is cancelled. It skips any job whose Status is not the "not yet started" value, and only those jobs get preprocessing and download. After the download, it sets the status to Error if dlSucceeded is false. If dlSucceeded is true, it checks the job's CancellationTokenSource: a cancelled download becomes the cancelled status, otherwise the completed status. The comment notes that dlSucceeded is also true for a cancelled download. The DownloadProcessStatus members are being renamed, so I map them one to one: Pending becomes None, Canceled becomes Cancel, Completed becomes Complete. Error stays as it is. I keep the logic unchanged and only swap names, because any change in behaviour belongs to a separate change.

The comment above the skip check still says "Pending". It probably needs rewording, and other places that still use the old names need a look. I also need to confirm that a new job actually starts as None, for example if it is the enum's default value. Otherwise nothing would ever be downloaded. A test should pin down four things: a job with status None is downloaded, a job with any other status is skipped, a download cancelled through the job's token ends as Cancel, and a failed download ends as Error.